The photo-ID sticker tests carry their own private helper for reading pdfinfo output. The new order-form reprint tests also need a PDF's page count, and other tests will too. Reading what pdfinfo says about a printed PDF should be a shared test utility next to the existing PDF text and page helpers, not duplicated in each test class.

Right now the sticker tests class has a private pdfInfo helper. It starts pdfinfo with the quoted PDF path, redirects standard output, reads it to the end, waits for exit and returns the text. The sticker test asserts that the output contains "Pages:           2". OfficePrinting.Text already runs pdftotext in exactly the same way. The new reprint-jobs tests need the page count so they can walk every page and read its barcodes. Copying the helper a second time would be the obvious shortcut, but I'd rather give OfficePrinting a public Info(pdf). Text and Info can then share one private routine that runs a program and returns its output.

In this file, the sticker test switches to OfficePrinting.Info and the private pdfInfo method goes away. The assertion text stays exactly as it is. Because the shared routine still redirects stdout and waits for exit, the output should be unchanged. The existing sticker test is enough to show that nothing regressed. The new tests then exercise Info for page counting.